The water-line code no longer builds against the current model enums. Across the engine and filtration services, water-line part types are referred to by names the enum does not define: lowercase words in some places, Italian or region-style names in others. The stage water boundary generation in this file has the same problem in its left/right/middle checks, and it also carries an alias import that appears unused. I want every reference to use the enum's actual uppercase members, so the project compiles and the stage-to-stage water conditions behave exactly as before.

In this file, the per-stage water generation walks the `WaterLinePart`s of the current stage. It compares each part's `WaterLinePartType` against `WaterLinePartTypeEnum.left`, `.right` and `.middle`. Those checks decide which `Flac_Use…HorizontalCondition` flag feeds `IsHorizontalConditionDifferent`. They also decide that only left and right parts get a vertical condition from `GetVerticalWaterConditions`, while the middle part gets only the horizontal commands. The enum exposes uppercase members, though: `LEFT`, `RIGHT`, `MIDDLE`, plus `MIDDLE_LEFT` and `MIDDLE_RIGHT`. So the lowercase references no longer resolve.

I'm doing a straight name substitution rather than reworking any logic. The sibling services are being brought onto the same members, and the branching here is already correct once the names resolve. I'm leaving the odd inverted meaning of `IsHorizontalConditionDifferent` alone, since its comment already explains it and changing it would alter behaviour. That belongs to a separate fix. The `ReactiveMovementTransferObject` alias pointing at `ReactiveMovementTO2D` looks unused in this file. I'll drop it and confirm the build still resolves any real use.

The main risk is anywhere the enum's name is used as text rather than compared. The FLAC command builder interpolates `{waterLinePart.WaterLinePartType}` into a `MAIN_MODEL_REGIONS=` group string. Group names created elsewhere must match the new member names, and that still needs a look. Nothing in this file turns the enum into a string, so here only the compiled comparisons matter. Saved projects that persist the enum by name may need a compatibility check too.

A test should cover three things for a two-stage model. First, a left or right part gets both horizontal and vertical water commands, and a middle part gets only horizontal ones. Second, changing `Flac_UseLeftHorizontalCondition` between stages affects only the left part's decision. Third, the same holds for the right and middle flags against their own parts.